Copy and paste has no test coverage through the front end. Today it is checked only below the session layer, where the test itself drives the flowsheet's paste and the undo engine's tracking. What matters is the client's own flow: a flowsheet copying a valve and pasting it at a position, and a grid copying selected variable values and pasting them into another valve's variable. These should be exercised with the unit-of-work messages the client actually sends. Undoing a paste should also be checked there, so regressions in the real request path surface.

The front-end tests in this file already drive simulations through the client. They add models, specify values, undo and redo, and read variable values back. Copy and paste is not among them. Elsewhere, in the application-services tests, two tests cover it. AModelCopiedAndPastedIsANewModelAndThePasteIsUndone calls the flowsheet's CopySelectedItems and Paste directly, builds a PasteSource by hand, fills the work's NewItems itself, and then calls TrackCopyPaste and CommitTrackChanges. The second is a CopyRecords/PasteRecords test built on a RecordsWork helper. Those tests redo the command's work inside the test. They prove the pieces fit when assembled by hand, not that the commands the client triggers assemble them the same way.

So I want the coverage to sit where the client sits. I'll move it into this file and drop the lower-level tests, along with their RecordsWork helper and the CopyPasteProcessor using. Leaving both would duplicate intent, and the hand-assembled version can pass while the real path is broken.

First I need one helper to build the flowsheet's unit of work the way the client's Flowsheet.CreateUowMsg does. The namespace is "Sim:", the NameKey is the simulation name joined to the flowsheet name, the TopObjectId is the simulation's ObjectId, and the item type is "Model". It takes optional dirty and new items. I'll call it FlowsheetWork and use it for all four requests.

For the model test, I start from the simulation with a valve and specify V1.DP as 75. The copy request names the valve's full key, "Sim:" plus name, flowsheet and ".V1", under "Copy" on a dirty item for the flowsheet, with ObjectRevision -1. After it finishes, the test fetches the copy handle. The paste request is a new Model item at X 40, Y 40, owner flowsheet "0", with an empty "Paste" string. That relies on the server remembering the session's copy rather than the client echoing it back, which is worth pinning down. The test asserts that the paste succeeds, reporting History if it doesn't, and that V2.DP reads [75.0], so the pasted valve carries V1's values. The V2 name is probably the next free name. After an undo, V2.DP reads NaN. That is the state the test pins; whether V2 still exists at that point isn't something I should assume, and I'm only asserting the value response.

For the records test, I add a second valve V2 and specify V1.DP as 75. CopyRecords carries the grid strings SelectedSimObjectNames (the full V1.DP name), CopyType MiniPI, and the bool CopyValuesOnly set to true. The CSV comes back from the copy-records message under "CSV". PasteRecords then sends that CSV as PastedValuesCSV, targeting V2.DP with GridType MiniPI. V2.DP should then read 75.0. Here the test uses the flowsheet name without ObjectId, which matches what the client sends.

The client wrapper calls these tests rely on need a look. CopySimObject, GetCopySimObjectHandle, PasteSimObject, CopyRecords, GetCopyRecordsMsg and PasteRecords must exist on the test client alongside Finish, UndoRedo and VariableValues. Any that are missing have to be added in the same piece of work. I also rely on the exact JSON text of VariableValues, including the escaped "NaN" string form, so the assertions should match that serialization precisely and not a looser pattern.